The "this week" date range is wrong when today is Sunday: it starts on the next Monday, so the range lies in the future. The quick-range dropdown also reacts to clicks rather than to a changed selection, so picking an option does not reliably update the dates.

For option "3", which is probably the "this week" range, the start date is computed as `day.AddDays(1 - DayOfWeek)`. `DayOfWeek` numbers Sunday as 0, so on a Sunday this adds one day and lands on the following Monday. The end date, six days later, is then a week ahead too. I want the weeks to start on Monday. Taking `(DayOfWeek + 6) % 7` gives how many days have passed since Monday: 0 on Monday, 6 on Sunday. Subtracting that always gives the Monday of the current week, and the `+6` end date then falls on that week's Sunday. I keep the arithmetic in place rather than branching on Sunday. A test should check a Sunday, a Monday and a midweek date, and confirm that each maps to the same week's Monday-to-Sunday span.

In the designer setup, `ddlanction` hooks `ddlanction_SelectedIndexChanged` to the `Click` event. Click fires when the box is opened, before the user has picked a new item, so the handler reads the old selection. I am moving the hook to `SelectedIndexChanged`, which matches the handler's name and fires after the choice is made. The handler signature stays the same.